The costume stat reroll animation misbehaves in the shop. After the first successful reroll, every later reroll cuts its waiting loop short at once instead of waiting for the server to answer. When a reroll fails, the animation keeps looping and never finishes cleanly. The single-stat versus all-stats result handling is also decided from whatever option is selected when the animation ends, not from the option that was actually sent, so changing the selection mid-request can show the wrong result. Each reroll should animate and resolve based on its own request and response.

When a reroll is requested, the code starts AnimationProcess on the CostumeShopUIManager and then sends the request. The coroutine loops every frame and uses isServerCalled to know when to leave the loop clip. The success handler sets isServerCalled to true, but nothing ever clears it. So from the second reroll onward the loop stops as soon as it is first checked, before the response arrives. On failure, aniState goes back to None and the item is reset, but the coroutine keeps running. Also, the Done branch reads mHighStatusSelect.SelectedOptionNum to choose between the single-stat path (above zero) and the all-stats path (zero, which shows the before/after popup and clears the slot). That value is live UI state and can change while the request is pending.

I will reset isServerCalled to false at the start of AnimationProcess, next to isFirstWait. That ties the flag's lifetime to one animation run. Clearing it in the success handler would be wrong, because the coroutine needs to see it there. In the failure branch I will call StopAllCoroutines on the shop UI manager, the same way Done ends the loop. As the existing comment says, this also stops any other coroutine on that manager, so that side effect still needs a look. For the branch choice, I will store optionNum in a new sentOptionNum field when the request goes out, and test it in Done instead of the live selection.

A test should cover two rerolls in a row, checking that the second one waits in the loop until its response arrives. It should check that a failed response stops the animation and that the next reroll begins from Start. It should also check that changing the selected option during a pending single-stat request still takes the single-stat path.